The attach script only moves collider objects listed in fixed inspector arrays, so limbs can't be attached to or detached from targets while the game runs. Attachments should be addable at runtime and still follow their target's position, rotation and local offset.

Right now the update loop runs to ColliderObj.Length and reads Target[i] and Offset[i] by the same index. Each entry is placed at the target's position plus the offset run through TransformDirection, so the offset follows the target's axes and ignores scale, and it copies the target's rotation. Those arrays are sized up front, so nothing can be attached after start, and if Target or Offset is shorter than ColliderObj the loop fails on a bad index.

I'm switching the loop to three parallel collections, one each for limbs, targets and offsets, that can grow during play, and bounding it by the limb collection's count. The entries come back untyped, so I cast each to Transform or Vector3 before use. The placement math stays exactly the same. Whatever adds an attachment has to append to all three together so the indices stay aligned, and that part of the file still needs a look. A target or limb destroyed mid-game would probably still throw here. A test should attach a pair at runtime, then rotate the target and check that the limb stays one offset away along the target's local axes and matches its rotation.